Every data-contract setter raises change notifications through an event-args instance that is tied to one class and one property, such as PaymentTerms' AllowanceCharge. I want notifications to come from a single shared set of property-name entries in the model. That way every class reports a given property the same way.

Right now the AllowanceCharge setter returns early when object.Equals says the value is the same. Otherwise it stores the value and calls OnPropertyChanged with VeltaTra.Model.DataContract.Tracking.PaymentTerms.AllowanceCharge.EventArgsInstance. Each data-contract class uses its own nested tracking type, one per property. That means the same name, for example ID on TaxScheme and TaxCategory, is defined once per class. I am pointing every setter at Web_Services_V100m.Model.PropertyNames instead, reached through a file-level using alias so the call sites stay short.

The equality guard stays exactly as it is, so the setter still raises no notification when the value is unchanged. The shared entries need to be compatible with whatever OnPropertyChanged overload these classes use. That overload and the old Tracking types probably need a look once every file has been switched over. A test should set AllowanceCharge to a new value and assert that exactly one PropertyChanged event arrives with the name "AllowanceCharge". Setting the same value again should raise nothing.